The connector host misbehaves in three ways. When several values arrive for a CO whose DPT is not cached yet, they are handled at once, and every handler after the first fails while caching the DPT. SendValueReadRequest labels its CO id parameter with the .NET type name rather than the protocol's type name, such as "DWord". And disposing the host leaves the ping timer still sending through a closed socket. All three should be fixed so the host can be used and shut down cleanly.

Today _coDptMap is a plain Dictionary. Both the read path and the write path check it with TryGetValue, call GetCoDpt on a miss and then call Add. Incoming values are handled concurrently, so two values for an unknown CO can both miss. Both fetch the DPT, and the second Add throws. I'll make the map a ConcurrentDictionary and store with the indexer instead of Add, so a second store simply overwrites. Both fetches should return the same DPT for the same CO, so losing that race costs one extra round trip and nothing else. A lock around the lookup would serialize GetCoDpt round trips across all COs, and GetOrAdd with a factory can still run the factory twice, so the indexer is the simplest choice. SendValueReadRequest currently builds its Type from coId.GetType().ToString(), which gives "System.UInt32". Helper.SystemType2TypeName should give the protocol name, and a test should assert "DWord" for a read request.

In Dispose, the host disposes _connection and _helloTimer but never the ping timer. That is why the test fixture skips disposing the host. I'll dispose _pingTimer first, null-conditionally because it is probably not always created, and only then the connection. The UdpConnection side changes with this: its Dispose has to set the stop flag so the receive loop ends, and it returns early when Stop has already run. Tests should pin down that Dispose still sends GoodBye and that the receive thread ends whether or not Stop came first.